Registry detection rules misbehave on large values. When a string or binary value is longer than the buffer the registry helper reads into, the helper reports the value as missing or its type as unknown, so a rule that should match the whole value fails. Listing a key's value names also throws when the subkey does not exist. Long values, such as a 300-character path or a 300-byte table, should be found and compared in full. A missing subkey should behave like a key with no values, not crash detection.

Every registry read here calls RegQueryValueExA with a buffer of fixed size and treats only a return of 0 as success. The type lookup, the existence check, the byte read and the typed read all follow that pattern. When the data is larger than the buffer, the API returns ERROR_MORE_DATA (234) and writes the required size into length. The code treats that the same as a failure. So a long value looks absent, its type cannot be found, and its bytes are never returned.

Asking for the size first with a null buffer would work, but it needs a second call every time. I would rather keep the single call and deal with ERROR_MORE_DATA at each site, according to what that site needs. The type lookup and the existence check only need vType or tempValue, which the API fills in even when the buffer is too small, so I accept ERROR_MORE_DATA as success there. The byte read needs the full contents. On ERROR_MORE_DATA I allocate a new buffer of the returned length, query again, and copy only if that second call returns 0. If the value grows between the two calls, the read fails rather than returning truncated data. The typed-read site switches on tempValue, so accepting ERROR_MORE_DATA lets it reach its type cases. Whether any of those cases read from buf, and so would see a truncated buffer, still needs a look.

Separately, the value-name listing calls OpenSubKey(key).GetValueNames() directly. OpenSubKey returns null for a missing key, and that throws. I keep the subkey in a local and leave names null when it is missing. The existing null check on names then handles that case.

Tests should set a REG_SZ of 300 characters and a REG_BINARY of 300 bytes, and check that rules match the whole value and reject a value that differs only in the last byte. Multi-string and short binary values should still match exactly, neither as a prefix nor with extra parts. A rule that uses a non-default parameter name, such as Level, should still evaluate. The test helper's rule builder needs to take the key name, type and several values.